The routine that deletes old sales, purchase, return, journal and source records before a picked date is hard to follow. Its cutoff variables have short, cryptic names that read like "the picked date." In fact they hold the day after it, which the queries compare against with "<". That makes it easy to misread which records go, and easy to break the rule that the whole picked day is included. I want the cutoff values named so their meaning is plain where they are used. The records deleted must stay exactly the same.

The purge routine builds one cutoff from dtpDate. It takes the picked value, adds one day, and stores the result in dtt. It then builds a text form in dt1 by joining year, month and day with dashes, with no zero padding. Every date-filtered DELETE uses that text with a strict "<": on salesMaster.salesdate, on sources.fdate (both directly and inside the subquery that picks journal rows by srcId), on purchaseMaster.purchasedate, on salesReturnMaster.returndate and on purReturnMaster.returndate. The other deletes, for sub tables, purchaseFile and transEditHistory, clear rows whose srcId no longer has a parent. The comment above the calculation already explains the "day after" idea. But dt1 and dtt say nothing at the places they are used, which sit many lines below that comment.

The problem is only a naming one. Reading "salesdate<'" + dt1 on its own, anyone would take dt1 to be the picked date. They would then conclude the picked day is left out, and might "fix" it by changing the operator to "<=". Combined with the added day, that would widen the purge by a full day. I want each use site to say what the value is. So I'm renaming dtt to dayAfter and dt1 to dayAfterText. That keeps the DateTime and its string form clearly paired while making it obvious which one goes into the SQL text.

I'm not restructuring this. One option is to compare with the picked date itself and move the day arithmetic into the SQL. Another is to wrap the cutoff in a helper. Both would change the exact text sent to the database, and that is out of scope for a readability task. I'm also leaving yy and strSql as they are. yy is explained by its own comment and isn't part of the cutoff. strSql is generic but accurate.

Behaviour has to come out the same in every case, including the edges the comment calls out. Picking the last day of a month rolls over to the 1st of the next month. The last day of the year rolls into the next year. A leap day behaves the same way. Since the expression is untouched apart from the names, AddDays(1) and the year-month-day joining give the same string as before. The time part of dtpDate.Value still doesn't matter, because only Year, Month and Day are read.

All uses of the two old names need to change together: the three date-based deletes in the first try block and the three master-table deletes after it. There are lines between the visible parts of the routine that I need to check for any other reference to dt1. The compiler will flag any leftover use once the declaration is renamed. Nothing outside this method should depend on these locals, since they are declared inside it. The comments about delete order (masters before their sub tables, journal before sources, journal2 and journal3 after journal) describe the statements, not the variable names, so they stay correct as written.

A test should pin down that the generated SQL doesn't move. For a few fixed picked dates, it should capture each statement text and check it exactly: a mid-month date, the 31st of a month, 31 December, and 28 February in a leap year. It should also run the purge against a small seeded database. Rows dated on the picked day should be removed, rows from the following day should remain, and the journal rows tied to deleted sources should go in the same run.